In TacticalDefensePlan.getMoveValue, the local that tracks the most negative value returned by dangerFromEnemy is named as a minimum distance. It actually holds the worst danger, which misleads readers and anyone tuning the defense scoring. The names should say what the values are, with no change in behavior.

getMoveValue loops over enemies and skips the enemy on the destination square when thispiecemoved is set. For each other enemy it calls dangerFromEnemy and keeps the smallest result in min_distance, which starts at 0. It then returns piece_winchance times that value plus attack_penalty. The existing comment already calls this "worst danger", and the comparison keeps the most negative value, so the variable tracks danger, not a distance. The names "min_distance" and "distance" contradict the comment and suggest a positive geometric quantity.

I am renaming min_distance to worst_danger and the per-enemy distance to danger. The initial value of 0, the less-than comparison and the return expression stay the same, so the score is identical. Only the names are local here. No other files are being touched, since both names are local to getMoveValue. A test can pin down that move values before and after match for the same positions.